In the enemy controller's Update loop, one local flag decides whether movement runs this frame. Several things set it: the item effect still playing, the end-of-stage save, the knock-back push, and the Flopdown and Attack clips. The flag is named just `d`, so anyone reading the pause logic has to trace every assignment to learn what it means. The doc comment above Update also refers to it as `d`. Give it a name that says it means "stop movement this frame", and keep the comment in step with the new name. Behaviour must not change.

Right now Update declares `bool d = false` and sets it to true in several places: when `CUVAni.Instance.isdone` is false, when `CReloadScripts.Instance.isendstage` is set, in the knock-back branch that pushes the position by `outvector`, and when the current `anistate` is Flopdown or Attack. The two animation branches can set it back to false once the clip has finished and no earlier pause applied. That earlier-pause check reads a snapshot called `paused`. At the end, `if (!d)` guards the whole movement block. The flag plainly means "movement is held this frame", but a one-letter name hides that, and `paused` sitting next to it makes the two hard to tell apart.

I'm renaming `d` to `isstop`. That name matches what the flag gates and follows the `is` prefix already used by `isdone` and `isendstage`. I'm not folding the checks into a helper or turning the flag into an enum of pause reasons. The Flopdown and Attack branches rely on the exact order of assignments, and on `paused` being captured after the first three checks but before the animation checks. Restructuring would risk changing when Run resumes. A plain rename keeps every assignment in place. `paused` stays as it is, because it already says what it holds: the pause state from the earlier checks.

Every use has to change together: the declaration, each true and false assignment, the initialiser of `paused`, and the final guard. The summary comment on Update names the flag too, so it gets updated. The flag is a local, so nothing outside this method can refer to it. Still, I should make sure no other local or field in this class is already called `isstop`, so the new name doesn't shadow or clash with anything. The base class `CEnemyParents` needs the same look.

This is meant to change nothing, so a check should pin down the existing behaviour. No movement should happen while the item effect runs or after the stage ends. During knock-back the enemy should be pushed but not run. Flopdown and Attack should resume Run, with audio restarted, only when no earlier pause holds. The Attack case should also reset the pelvis rotation to (270, 90, 0) when it resumes.